The event festival test and the quest-win tests each carry a full copy of the same battle script. That script goes from tapping a stage row through solo hosting, picking a support user, shooting until the enemies fall, to reaching the results screen. Each also defines its own copy of the scene path prefixes. When a UI path or battle step changes, every copy has to be fixed. The battle tests should share one walkthrough, so a single fix covers all of them.

Right now the event medal test taps the festival banner, waits for the "Festival 1" label and then runs the whole sequence inline. It taps stage row 1 and BtnSolo, picks support row 00000 and taps BtnPreparation. It waits for Pull, then loops at most 8 turns, waiting for the active player and shooting while enemies remain. Last, it taps win_ui and waits for the StageMissionReward label. QuestWinTests' WinFirstStage has the same sequence with the support row as a parameter. Both classes also declare private Main and Result constants.

Both tests derive from BattleTest, which already holds View, Pull, Master, WaitForTurn and ShootAtEnemy. So I'm moving Main and Result there as protected constants and adding a protected WinStage(row, support) helper. The support row has to stay a parameter because the quest tests vary it. The stage row is a parameter too, because later stages may need it. The banner and quest-select navigation differ per test, so they stay with the callers. The helper starts from the stage-select screen. Shop depends on Main, so it needs to still compile against the inherited constant. The behaviour should stay the same: the same paths, waits, 8-turn cap and result wait. The existing assertions on cleared_stages containing only quest_event_20001_1 and on 3 event medals should still pass unchanged. They pin down that the shared walkthrough still clears the event stage.